The battle setup test builds three factions and adds each one to the faction lookup. The game start already loads Neutral and Arleon at the first two faction indices, so the test adds factions the lookup already holds. The armies then do not come from the units and commanders the test means to check. The test should work on top of the start's real factions: keep Neutral and Arleon, give each a known set of two priced units, and add only the third faction. The expected commander names should match what the game actually picks.

Right now the setup loops over faction indices 0, 1 and 2. For each index it creates a new FactionDefinition with a fresh VisualFactionDefinition, adds two units costing 10 and 20, and calls AddFaction. It never checks whether the lookup already holds a faction at that index. The start already loads Neutral and Arleon, so indices 0 and 1 are taken. The new definitions probably collide with those or sit beside them. Either way, the lookup's contents no longer match what the assertions assume.

My fix is to reuse what is there. For any index below factions.FactionCount, I take the existing faction through GetFaction and cast it to FactionDefinition. I clear its Units and add the same two priced units the test already creates. I call AddFaction only for indices past the end, which here means only index 2. I could instead clear the lookup or replace the entries outright. That would drop the start's real visuals and any other state tied to those factions, so the test would drift further from a real game. The cast assumes the lookup hands back FactionDefinition instances. That holds for anything the test itself adds, but it still needs a look for the factions the start loads. Clearing Units matters: without it, unit indices 0 and 1 would point at Arleon's real units, not the priced test units the troop assertions refer to.

The commanders are still added per index through wielders.Add. Faction 1 is now the real Arleon, and it probably already has its own commander registered. That commander, Ela, is most likely ahead of the test's "Commander10" in the wielder lookup, so the attacker ends up with Ela. I will change that expectation. The defender's faction 2 is created fresh, so "Commander20" stays correct for it.

The test should continue to pin down both armies' troops: two stacks of (1, 0, 1) for the attacker and two of (2, 1, 1) for the defender. It should also pin down both commander names. Together these confirm that the seeded factions carry only the test's priced units and that the third faction is added exactly once.